When a user has both the upper and lower garments linked and starts a firmware update for the lower garment's sensor hub, the app picks up the upper garment's device info. The lower device should be prepared with its own PID so the update targets the right hardware.

Today the update button setup in DeviceUI always calls PrepareDFU with MoxiDeviceInfo[0].pid, whatever device is selected. That works when only one garment is linked, since the single entry sits at index 0. When both are linked, MoxiDeviceInfo probably holds two entries with the lower garment second, so choosing the lower device still hands over the upper garment's PID. Whether the update is then enabled, and what gets flashed, depends on the wrong device.

I pick the index from two things: whether device equals TargetDeviceType.Lower, and whether moxiHelper.GetCurrentLink() returns MOXI_LINKED_ALL. Index 1 is used only when both hold; in every other case it stays 0. That covers a lower-only link, where the lower garment is the only entry. I still need to confirm that MoxiDeviceInfo is filled upper-first whenever both are linked. A test should check the PID passed for the upper device and for the lower device, each under a single link and under a dual link.